A service key whose company prefix is a single letter, like "d.FleetEZ", is not split at the dot, so the company is not looked up by its own XDB row. Such keys should resolve correctly. Separately, failed data-reader and data-set queries should not leave database connections open.

Where the company is taken from the service key, the code only splits on the dot when `IndexOf(".")` is greater than 1. A dot at position 1 means a one-letter company, and that case falls through to the non-split branch. Changing the test to greater than 0 admits every prefix that has at least one character. A key that starts with a dot still has index 0 and keeps its current handling. A test should add an XDB row for company 'd' that points at a database with no users. It should then check that `userLogin2` with "d.FleetEZ" returns succ 0, which shows the 'd' row was actually used.

In `getDataReader` and `getDataSet`, the catch blocks log the error but never close `sqlcon`, so every failure leaks a connection. I call `closeDBConnection(sqlcon)` first in each catch, before the logging. I still need to check that `closeDBConnection` copes with a connection that never opened. Callers that hold a reader, such as `getLatestVersion` and `getObjectData`, should also close it on error.